Menu entries, such as those on the pause menu, overlap or sit at the wrong spacing. Their height and width are measured with a different font from the one used to draw them. Entries should be measured with the font they are drawn in so that menus lay out cleanly.

Right now MenuEntry.GetHeight returns screen.ScreenManager.Font.LineSpacing and GetWidth measures the text with screen.ScreenManager.Font. The comment even says so, and it says that font is not the one used to draw. Drawing happens with GameContent.Font3, so the layout code spaces entries by one font's metrics while the glyphs come from another. When Font3 is taller, consecutive entries overlap. Width-based centering or hit areas would also be off. I could try to make the drawing use the screen manager's font, but the visual style probably depends on Font3, so the cleaner fix is to measure with Font3 in both methods and correct the comment.

The screen parameter is then unused in these methods. I'll keep it because it's part of the virtual signature that subclasses may override. The test should pin down the fix: when a pause menu is open, a MenuEntry's GetHeight should equal GameContent.Font3.LineSpacing. That directly checks that measurement and drawing agree.